The GlobeTile method that renders a tile into an image graphic is called Jyu. That name says nothing about what it does, so anyone reading the map export code has to open GlobeTile to learn what the three export call sites are awaiting. Other helpers used by export and the world view have the same problem, for example Limits.fMu and the TextureCache image lookups. The wanted outcome is that these members carry descriptive names, with rendering behaviour, arguments and results exactly as they are today, so the export flow reads clearly.

In this export file, GlobeTile is awaited in three places, and each time a new instance is built from a LocationArea, QvxApp.Settings.Maps.TileSegmentCount and _mapControl. The first call passes true for the first tile of a page, then reads Factor and Level back from the tile. The other two pass false and use the returned IGraphicsRendererImg32. One is the preview tile, whose Image becomes the scaled TestImage. The other is each page tile inside the row and column loop. The only problem is the name: Jyu hides that this is an asynchronous call that produces graphics.

I am renaming the method to GetGraphicsAsync. The Async suffix follows the usual .NET convention for awaited methods, and "graphics" matches the renderer type it returns. I could add a wrapper and keep the old name, but that would leave two names for the same thing, so the call sites switch over directly. The signature, the boolean argument and the return type stay exactly as they are. This makes the work a rename only, with no change in behaviour.

The declaration inside GlobeTile has to change too, along with every other caller in the project. I still need to search for the remaining uses of Jyu, and probably check for any reflection or string-based lookups. The same pass renames Limits.fMu to GetLimits, plus the TextureCache calls oG8 and YGV, in their own files. No new test is needed for behaviour. What has to hold is that the build succeeds and that existing export output, including the preview TestImage and page tiles, comes out identical.